When a kental group is deleted from the list, the row disappears even if the database delete fails. The list then no longer matches what is stored. The row should leave the view only after a successful delete, and the user should see the error otherwise.

The delete handler calls ValidateDeleteEntity and then asks for confirmation. After that it removes the entity from the bound KentalGroepCollection and only then calls TaskMuteerData.DeleteAndRemoveItemFromCollection. It ignores that call's result and leaves foutmelding unread. If the database delete fails, the row is already gone from lvwEntities, but the record still exists. Nothing tells the user, so the view stays wrong until the list is reloaded.

The fix is to make the view removal depend on the Boolean that DeleteAndRemoveItemFromCollection returns. If it returns false, I show foutmelding in a warning MessageBox and leave the row in place. I am not trying to put the row back after a failure, because that would make the view flicker and could lose the row's position. The cost-group deletion elsewhere gets the same reordering, so both handlers behave the same way. The name suggests the helper may touch a collection itself, but it is called with null here, so probably it does not. That still needs a check. A test should make the delete fail and assert that the row stays and a message appears. It should also assert that a successful delete removes the row.